A login form built through the constructor that takes its main window never gets its start-up task manager. Logging in from such a form fails instead of running the start-up tasks. Both constructors should leave the form ready to run its tasks in the same way.

Right now only the parameterless FrmLoginBase constructor creates the InitTaskManager, the tasks list, the Complete and Message handlers, and resets isMainClose. It also registers the form through FrmMainParent.GetFormLogin. The main-window overload does none of this, and the field comment even says taskManager stays null there. So a subclass that calls base(main) probably hits a null taskManager as soon as btnLogin_Click starts the task thread. The parameterless constructor already chains to this(null), so the fix is to move that setup to the end of the main-window overload and leave the parameterless body empty. Duplicating it would risk creating two managers on the default path. Putting it at the end keeps the old order, which ran it after InitializeComponent and the rest of that constructor. The field comment needs updating too.

Every login form then replaces FrmMainParent.GetFormLogin, including ones built with an explicit main window. The comment already accepts that a second form replaces the first. A test should build a subclass through base(main) and fill the login fields. It should invoke btnLogin_Click, join _thread, and assert that the task ran. The task stops silently, so no Complete path or UI marshalling is needed.